The Spinel "send" button in the raw transfer panel crashes the app on any input problem. A non-numeric or out-of-range address, a payload token that isn't a byte, a bad baud rate, or an exception from the driver's raw transfer all escape the click handler unhandled and can take the whole application down. The other send handlers don't behave this way. Bad input or a failed transfer should leave the app running and tell the user something went wrong with a simple "Error" message box. Valid frames should build and send exactly as they do now.

Button_Click_8 builds a Spinel frame inline. It parses txtSpinelAdr with byte.Parse. It splits txtSpinelPayload on spaces with RemoveEmptyEntries and byte.Parses each token. It writes the 0x2A 0x61 header, then a two-byte length of 4 plus the payload count, the address, the incrementing spinelSig, the payload, a checksum of 0xFF minus the low byte of the running sum, and 0x0D. It then calls Driver.modbus.TransferRaw with int.Parse(txtSpinelBaud.Text) and a 1500 timeout. The existing comment already says plainly that the handler has no try/catch. Any FormatException or OverflowException from the three parse calls, or any exception thrown by TransferRaw, propagates out of a WPF click handler and becomes an unhandled dispatcher exception.

The fix I want is local and matches how the neighbouring SD and FeRAM handlers probably treat failures: wrap the whole body in a try and, on any exception, show MessageBox.Show("Error"). I considered switching to TryParse and validating each field with its own message. That would give better feedback, but it touches more logic and still leaves TransferRaw failures unhandled, so a single catch covering both input and driver faults is the smaller, more uniform change. I'm keeping the frame construction exactly as it is, so that valid input produces byte-identical frames. The bare catch is deliberate here because it has to cover format, overflow and driver errors alike.

Some edge cases are worth thinking through. spinelSig++ runs before TransferRaw, so if the baud parse or the transfer throws, the signature has already advanced. That is harmless because it only distinguishes successive frames. Because byte.Parse on the address and payload runs first, a bad address or payload fails before the signature is touched. The baud rate is parsed inside the TransferRaw argument list, after data.ToArray(), so a bad baud still throws inside the try. The (byte)data.Count cast still truncates for frames over 255 bytes. The catch does nothing about that, and I'll update the comment so it drops the "no try/catch" claim and instead says that bad input or a driver failure shows "Error". On failure, txtSpinelResponse keeps its previous text, which is acceptable.

Nothing else in this file needs to change. Some other messages go through Settings.Translate. I'll keep the literal "Error" to match what the sibling raw-transfer buttons probably show, but that is worth a quick check for consistency.

Testing a WPF click handler directly is awkward. What a test should pin down is that a non-numeric address, a payload token like "300", or a non-numeric baud does not throw out of the handler. It should also confirm that valid input still yields the same frame: a three-byte payload gives length bytes 0x00 0x07, the checksum is 0xFF minus the sum's low byte, and the frame ends with 0x0D. If the frame building can't be reached from a test, a manual check of each bad-field case and one successful send is the fallback.